Under Mono, two grids on the future-settings form come up wrong. The switch-month grid does not show the chosen group's rows properly when the group changes. The switch-inventory grid fails when its list is refilled on load. Both grids must show and edit their rows under Mono as they already do on Windows.

When the user picks a group in cbSwitchMonthGroup, the code today only swaps `_dgvSwitchMonthGroupSource.DataSource` to that group's Settings. The grid itself stays bound to the same BindingSource. Mono's DataGridView maps its columns to the row properties only at the moment its own DataSource is assigned, so a source that gets rows later is never mapped. The switch-inventory reload has the same binding problem. It also adds view models one by one to `_switchInventoryModels` while the grid is bound, and Mono's grid fails on rows added under its new-row line.

My fix is to set the grid's DataSource to null and then back to the BindingSource. For the month grid I do this after the source is pointed at the group. For the inventory grid I unbind before the refill loop and bind again after it. That is the same pattern the connections grid and the order/default grids now use.

I would rather do this than suspend the source's list events. Rebinding is what makes Mono redo the column mapping, and it keeps Windows behaviour unchanged. `ResetSwitchInventoryChanged` still runs after the rebind, so the tab stays clean after a reload. When no group is selected, groupModel is null: the source gets null and the grid is disabled but rebound.

Tests should cover switching between groups and reloading inventory. They should check that the right columns show the right values and that the dirty flag is not left set.